The internal task model now has its own importance, priority, sensitivity and status enumerations instead of reusing the Exchange library's types, so the task converter no longer compiles. It still assigns the library's enum values straight to the internal fields, and the reverse. Tasks need to map correctly in both directions between the Exchange representation and the internal one, with every importance, priority, sensitivity and status value carried over intact. That way migrated tasks keep their flags and state, and the core model stays independent of the third-party Exchange library.

The task converter copies fields one by one between an Exchange task from the Independentsoft library and our internal task object. Going into the internal model, it assigns Importance, Priority, Sensitivity and Status directly from the Exchange task. Going back out, it assigns Importance, Priority, Sensitivity and Status from the internal task onto GetTask(). Those plain assignments only worked while both sides used the same enum types. Now that the core project defines its own Importance, Priority, Sensitivity and TaskStatus under MelveVia.Migrate.Migration.Core, each of them is a type mismatch.

Other converters hit the same problem, and they are all handled the same way. The mail rule conditions and exceptions convert FlaggedForAction, Importance and Sensitivity with ConvertEnum<T>. The note converter converts Color both ways with ConvertEnum<T>. I'll use that same generic extension here, with a fully qualified global:: target type each time. The names are identical on both sides, so an unqualified Importance or Priority would be ambiguous, or would quietly bind to whichever namespace is imported. A hand-written switch for each enum in each direction is possible, but it would be eight mappings in this file alone and would drift from the shared helper.

There are two spots where the existing code sets Priority twice. The first is in the Exchange-to-internal path, where Priority is set once near Importance and again after PercentageComplete. The second is in the internal-to-Exchange path, where it is set once after Mileage and again after DisplayName. Both assignments in each pair need converting, or the build still fails. I'll keep the duplication as it is, because both writes use the same source value and removing one is a separate cleanup. The same goes for ReminderDate, which is assigned unconditionally before the MinValue check. I'll leave that logic alone. This change is about types, not behaviour.

Edge cases depend on how ConvertEnum maps values, so I still need to check whether it goes by name or by underlying value, and what it does with a value the target type doesn't define. If it goes by name, a member renamed in the core enum would throw or fall back to a default at runtime, not at compile time. If it goes by value, reordering the core enum would silently scramble priorities. TaskStatus is the riskiest of the four because it has the most members, so I want to confirm the core enum mirrors every Exchange status. Nothing else in this file seems to touch these enums, but other converters such as appointments and messages probably have the same direct assignments and need the same treatment.

A test should build an Exchange task with each value of Importance, Priority, Sensitivity and TaskStatus. It should convert that task to the internal model and back, then assert that the round trip returns the same value. It should also assert the intermediate internal value by name, so the test catches a mapping error in either direction. One case should cover Priority specifically, to confirm the doubled assignments agree.